The test environment module has no way to simulate user clicks on WinForms controls. Tests that cover click-driven behaviour therefore cannot run headless. We need helpers that click a control the way a user does, including check boxes toggling, and that raise mouse clicks with a chosen button. Right-click handling also needs testing.

The TestEnv module currently has file-reading helpers but nothing for driving controls. WinForms keeps OnClick and OnMouseClick protected, so a test can't raise those events directly without subclassing every control type. Button.PerformClick only exists on buttons, and it doesn't work for a CheckBox. I'll get the protected method from GetType(Control) with NonPublic and Instance binding flags and invoke it on the instance. Virtual dispatch then reaches the derived override. For a CheckBox that override toggles Checked before raising Click, which is exactly what a user click does.

For mouse clicks I'll build a MouseEventArgs with the requested button, one click, at a small fixed point of 5,5 with zero delta. Then I'll invoke OnMouseClick the same way, so a right-click test can check that context menus or alternate actions fire. Tests should confirm that ClickOn flips a check box's state and raises the handler, and that MouseClickOn passes the button through to the handler. Call sites that need these helpers probably still need updating.